On this Style binding in the Com.QuavaVo namespace, reading the style sources attribution and the three methods that add a style image (by id with a bitmap and sdf flag, by id with an Image, and by id with an Image and sdf flag) do not behave like the other getters. They can fail at runtime or skip the actual Java implementation behind the object instead of running it. These four members should dispatch to whatever concrete Java object backs the wrapper, exactly as the neighbouring members already do, so that map styles get correct attributions and images.

Right now the getter for getStyleSourcesAttribution and the three image-adding methods call _members.InstanceMethods.InvokeNonvirtualObjectMethod, while the surrounding getters use InvokeAbstractObjectMethod. A non-virtual JNI call is bound to the method as declared on the type the members table describes, not to the runtime class of the Java object. If the declared method is abstract, as it probably is on this Style type, the call can end in an error. If it isn't abstract, the call still runs the base implementation and skips any override in the concrete class. Either way, these four members are the odd ones out, and that explains why they misbehave while the others work.

The fix is to switch these four call sites to InvokeAbstractObjectMethod so JNI resolves the method on the real object. I'm not adding a special case or a virtual-versus-nonvirtual check based on the runtime type, the way a class binding for an overridable method might. The neighbouring members already show that the abstract path is the convention for this type, and matching it keeps the behaviour consistent. The comments on the getter and on the first image overload say the call is non-virtual, and the getter's comment contrasts it with the neighbours, so I need to reword them as well. Otherwise they will describe the wrong thing.

Everything around the call stays the same. The method id strings, the argument arrays and their order (string, bitmap or image, boolean), and the null-handle fallback to IntPtr.Zero for a missing image all keep their current form. So do the conversion of the result through JavaList<string>.FromJniHandle or GetObject of Expected with TransferLocalRef, and the DeleteLocalRef of native_imageId in the finally blocks. The list elements still come back as string?, so null entries in the Java list are still tolerated. Whether other files have the same non-virtual pattern on abstract members still needs a look.

A test should back the wrapper with a concrete Java implementation and check that each of the four members reaches it. The attribution getter should return the implementation's list, including a null element. Each image overload should return that implementation's Expected instead of throwing. One test should pass a null image to confirm the IntPtr.Zero path still reaches the implementation.